The main form's code has picked up clutter that makes it harder to read and maintain. Several variable names are misspelled or misleading, such as a "file exit" flag that really means "file exists", and an "image" name for what is a companion properties file. Some locals are assigned and never read. One string gets a redundant ToString(). The device work state is compared against and set to a bare 0 to mean "disconnected". I'd like this tidied so names say what they mean and the disconnected state is named, not a magic number. Behaviour must stay exactly as it is.

This is a readability pass over the main form, and every edit has to be behaviour-neutral. The file-tree code, record deletion, the download path, the auto-download timer and the device-state handling each carry small problems. None of them is a bug, but each one misleads a reader or adds noise.

Start with names. In CreateSortTree the flag bFileExit is set when a ".dsrf" file is found and then gates the sort and insert step. "Exit" reads like control flow, so I'll rename it to bFileExist. In the delete handler, strImgFileName holds the record's path with the extension swapped for ".dsrpp". The comment calls this a companion file, and nothing about it is an image. strPropFile fits better. Both renames are local, so nothing outside the method is affected. Other forms get the same treatment: StopSever becomes StopServer, and icon-path and rectangle locals get clearer names. For the method rename I need to check every call site and the declaration together so the project still compiles.

Next, dead and redundant code. In the download routine, nDownRowCnt takes the return value of CommandSet.TakeRecordData or LANCommandSet.TakeRecordData and is never read. I'll call both methods as statements instead. The calls still happen in the same branches, and dropping an unused int changes nothing. In the timer, dt is built with new DateTime() and then overwritten right away with DateTime.Now, so a single initialisation is equivalent. FileSystemInfo.FullName is already a string, so the ToString() on it goes. In the tree double-click handler, the temporary teeInfo exists only to pass a cast value to OpenChartView, so the cast can go inline. I'm deliberately not restructuring these methods or touching the try/catch around them. The task is tidying, and larger moves would risk changing how exceptions surface.

The state handling needs the most care. dsrState.工作状态 is compared with 0 in two places in SetDSRState and assigned 0 in both the serial and LAN disconnected branches. The comment says 0 is used as "disconnected" and that ResetDSRState sets it. I want a named enum member, CWorkState.断开, to match CCommState.断开, which is already used next to it for the comm state. This only keeps behaviour if that member's underlying value is 0. I must confirm this in the enum definition, or define it that way, before touching the comparisons. If 0 were already a different named state, this would silently change which menu items get disabled.

There is an edge case in how the status bar shows the work state. The work-state label is only updated when the state is not disconnected. Because the value fed to GUIPublic.GetStringFromEnum doesn't change, the text doesn't either. However, if a new member is added to the enum, any resource lookup keyed on member names should probably get an entry for it. That still needs a look. ResetDSRState, which the comment says sets the state to zero, should probably switch to the named member as well, so no bare zero is left behind.

Since nothing should change observably, a test should pin existing behaviour. With the link down in serial and LAN mode, the work state should equal the named disconnected value and compare equal to 0 as before. menuItemDownload and menuItemDSRClock should be disabled. The folder tree should still list ".dsrf" files in ascending full-path order. Deleting a record should still remove its ".dsrpp" companion. A clean build confirms that the renames and the removed locals left no dangling references.